The design extensions lack two drawing helpers that visuals need. There is no easy way to tint an icon image in a single colour while keeping its transparency, as the root unit pin is tinted. There is also no way to get the area a string will cover once it is placed with a given horizontal and vertical alignment. Both are needed so visuals can draw tinted icons and test labels for overlap or hits.

Today the extension class offers colour helpers such as Inverse, but nothing that builds a ColorMatrix. I will add a colour extension that returns a matrix with zeros in the RGB rows. The alpha row keeps the source alpha scaled by color.A / 255. The translation row adds the colour's R, G and B. Every pixel then comes out in the target colour while its own alpha carries through, so anti-aliased edges stay soft. A hue shift or a multiply-only matrix would keep the source shading, and that is not the wanted flat tint. I need System.Drawing.Imaging for ColorMatrix. One edge case: a colour with A below 255 makes the whole image more transparent, which seems right.

For text, Graphics.MeasureString gives only a size. I measure it at PointF.Empty with the format, then move the location back by the full or half width for Far or Center Alignment, and by the full or half height for LineAlignment. A null format leaves the point as the top-left. The result is a Vrf Rectangle, which the alias already in the file refers to, not the System.Drawing one. Several other files are getting MathUtils and CommunicationConnector aliases in the same pass, probably to avoid name clashes. A test should check the offset for each alignment mix and check that a tinted semi-transparent pixel keeps its alpha.